Clean up dead platform conditionals and pointless locals in the order creation code. Some expressions check the platform yet return the same value on both branches, and single-use variables hold a constant. The code should read plainly and behave exactly as before.

The time-zone helper ends by checking DeviceInfo.Platform against DevicePlatform.iOS. Both arms return "America/Chihuahua", so the check does nothing and only suggests to a reader that iOS is handled differently. Likewise, CreateOrden stores "Web" in a local named plataforma and uses it once for TipoDescarga. The name implies the value is detected at runtime, but it is a fixed string. Making the platform value depend on the device is a behavior change and does not belong in this cleanup. I return the literal directly and inline "Web" into the Orden initializer.

The same patterns exist elsewhere. MainPage has a Padding ternary on Device.RuntimePlatform where both arms are the same. The registration code has a DescargarDatos local, plus a parenthesized await. DireccionDatosPage has duplicate and redundant usings. These are worth fixing together. Nothing observable should change: a test should still see TipoDescarga equal to "Web" and the fallback zone equal to "America/Chihuahua".